The icon CSV export writes action descriptions and categories unquoted. When a description or category contains a comma, the row gets extra columns and the icon filenames end up under the wrong headers. Each text should stay in its own column when the file is opened as a spreadsheet.

Execute writes one row per action through the format string "{0},{1},{2},{3}". Those fields are DescriptionText, CategoryText, and the 16- and 32-pixel icon filenames from MaxActionItemResolver.GetActionIconFilename. Nothing is escaped, so a comma in a description splits that field. Quote characters in the texts could also confuse a CSV reader. I plan to wrap the two text fields in double quotes and double any quotes inside them, which is standard CSV quoting. I considered quoting only the fields that contain a comma, but quoting the two text fields every time keeps the format simple and predictable. The icon filenames are probably plain names, so I leave them unquoted. Empty filenames still produce ",," at the end of the row.

The header row should stay as it is. The existing test's expected rows need updating so that "Box","Objects",box_16,box_32 and similar rows carry the quotes. A test that uses a comma and an embedded quote in a description would pin the escaping down.